The socket popup window shows every received message in full in its own "received data" box, which grows without bound and makes the window tall. Instead, keep the window small and log only a short line noting that data arrived and its length. Assembling received lines should also stop making a full copy of the buffer on every read.

Right now the read loop appends each chunk to the MemoryStream and then calls ms.ToArray() to check whether the buffered bytes end in "\r\n". That copies everything buffered so far on every read, which is wasteful when a long JSON line comes in over many chunks. I can use GetBuffer() and take the real length from ms.Length. The buffer can be larger than the data, so every index and the Shift-JIS decode have to use len, never data.Length. The decode has to run before ms.SetLength(0). The decoded string is captured in the closure, so the reset is safe.

On the UI side, WriteReadText stops appending the full text to textBoxRead. It writes a short "受信:N文字" line through WriteLog instead. In the designer I remove textBoxRead and label3. I reuse label2 as the "ログ" label, move textBoxLog up into the freed space, and shrink ClientSize. The receive_jsondata assignment and the WCF forwarding stay as they are. A test should check that a message split across reads is decoded once and intact, and that the log line shows the character count.